Each test class that drives a fresh game carries its own private copy of the same new-game routine: type a ship name, wait for the welcome, step through the intro talk. Keeping one shared routine stops these copies from drifting apart.

Today EventsTest has a static NewGame that starts a GameRun and types テスト as the ship name. It waits for ようこそ with a bound of 100, then presses through the intro talk. The other test classes keep near-identical copies. NewGameTest types 太郎 instead, and the others call Until("ようこそ") with no explicit bound. So the copies have already drifted on the wait bound. I want one public static NewGame on GameRun, placed next to Run, with an optional name that defaults to テスト. NewGameTest can then pass 太郎 and every other class calls it bare.

A base test class would also work, but a static factory on GameRun fits better, since the tests already construct GameRun directly. EventsTest will lose its explicit 100 and take Until's default bound. I still need to check that the default is long enough to reach the welcome text. Each migrated test should still reach the play screen, and NewGameTest should still see the typed name.